The parameterless constructors of the InControl native profile wrappers, such as KonamiDancePadMacProfile, keep an unused result from the native invoke and give the exception pointer an unclear name. I want them tidied into clear, consistent code without changing behaviour.

Right now the KonamiDancePadMacProfile constructor declares intPtr as the out slot for the native exception. It stores the return of IL2CPP.il2cpp_runtime_invoke in intPtr2, which nothing ever reads. Then it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The names say nothing about what they hold, and the dead local makes the reader wonder whether the invoke result matters. For a void constructor it doesn't. My fix is to rename the out variable to exc and call the invoke as a plain statement, dropping the throwaway assignment.

The same pattern sits in many sibling profiles. Some pass null for the arguments and some pass a null IntPtr* cast to void**. I'll apply the same rename and the same discard everywhere rather than touch one file, and leave the argument style alone. There is no behaviour change. Construction still invokes __ctor_Public_Void_0 and still rethrows a native failure. A test should check that construction still succeeds and that a native error still surfaces as a managed exception.